Once a drive's last stored RC time is 60 days or older, no new RC time is ever recorded, even a matching one, so the history stops updating for good. Old records should stop blocking storage: after 60 days any new time should be stored, and within 60 days the 8 % drop rule should still apply.

In the storage check of RCStream, a new ripple_time1 is written only when the last record is under 60 days old and the drop against ripple_time_old1 is below 0.08. Because both conditions must hold, a drive whose last record turns 60 days old can never store again. Even an equal time fails, since the date test alone rejects it, so the rc_info table freezes. The intent is probably the reverse. A stale record should let a new baseline through, and the 8 % limit should guard only against short-term dips, such as those caused by clearing the reset key. I flip the date test to 60 or more days and join the two conditions with OR. That keeps 0.08 and the formula unchanged. The explanatory comment also needs rewriting, since its worked example is muddled.

The boundary lies exactly at 60 days, and times longer than the last one still always pass. In the test, the 60-day case should insert an old value of 220 and read 196, which is about 11 % lower. It should then expect two records instead of one, and the test name and comment must say "or after sixty days".